When a new group is added to an organization, it is placed after the organization's group with the highest group index. If the display order has been rearranged, the new group can land in the middle of the organization's list. It should always go after the organization's last displayed group.

The loop walks Groups by index. For every group whose ParentOrganization matches AOD.NewParentOrgID, it overwrites OrgSortPos with that group's position in GroupDisplayOrder. So OrgSortPos ends as the position of the highest-indexed child, not the last-displayed one. Those are the same while the display order follows index order. Once the order is rearranged, the new group is inserted right after whichever child has the highest index, even if other children are displayed after it. The comment above the loop states this behaviour and needs rewording.

The smallest fix is to keep a running maximum of IndexOf(G) instead of the last value seen. OrgChildCount still counts the children, so the check for whether the parent has any group at all is untouched. Starting from 0 is fine under Math.Max, because OrgSortPos is only meaningful when OrgChildCount is above 0. If IndexOf returns -1 for a group missing from the order, Math.Max ignores it once a real position has been seen, which is probably harmless.

A test should reverse two entries in GroupDisplayOrder, add a group, and check the saved order puts it after the last displayed child.